Offline guide updates handle zipped downloads with their own inline zip code instead of the shared file-update routine used elsewhere, and the provider still marks itself as a guide provider. Zipped and plain guide files should go through one common path, and that guide special-casing should go.

Today TryOfflineUpdate checks whether the downloaded file starts with 'P','K'. If it does, it gets a temp file, opens m_FileName through its long file name with Ionic.Zip, and copies only the first entry into the temp file's write stream. It then calls AfterCloseLastStream by hand. This duplicates archive handling and ties the provider straight to Ionic.Zip. I will hand the source, the temp target and DateTime.Now to FileFunctions.updateFile2 and let that shared routine do the unpacking and file bookkeeping. That is better than keeping a private copy that can drift.

Edge cases: the old code quietly took only the first entry, and an empty archive left an empty temp file. I need to check that updateFile2 behaves the same way for multi-entry and empty zips. I also drop the IsGuide override that returned true, so the base default applies. Its callers still need a look.

The channel-list reader moves from a raw FileStream to the file's OpenOrCreateStreamForWrite, so file access goes through the same abstraction. The Length > 20 guard stays.

A test should feed both a zipped and a plain guide through TryOfflineUpdate and confirm the tasks parse the same way.